In the document-conversion code that updates parent-row links for transport documents, the loop variable is called `riga1`, which says nothing about what it holds. The same loop is copied across several converters. It should have a descriptive name in each copy, so the loops are easier to read and keep consistent.

After `AggiungiRigheSpeseMovimentoCommessaCollegato()` adds the expense rows, the code walks the source entity's `RigaDocumentoOperativo` rows filtered to `RigaCollegata > 0`. For each one it calls `AggiornaLinkPadre(mEntityDestinazione, riga1)`. The comment already says this runs once per source row with `RigaCollegata > 0`, after every row exists. The name `riga1` suggests some numbering or a second row that does not exist. Renaming it `rigaCollegata` matches the filter and makes plain what is passed to `AggiornaLinkPadre`.

This is a pure rename. The filter, the call order and the arguments stay as they are, so behaviour cannot change. I am not pulling the loop into a shared helper, even though the same block appears in several converters. That would be a wider refactor with more risk. Here I apply the same rename to each copy so they stay consistent. Nothing else references the old name inside the loop body. Existing conversion tests should pass unchanged.